The data-access code leaves SQL connections open after each call. In the finally blocks the connection reference is only set to null, so connections to the database can linger. Each call should close its connection. The tests should confirm that no established connection to the test SQL Server stub is left behind after a run.

In the data-access class, the finally blocks set oSqlConnection and cObjCommon to null but never close the connection, so the socket to the server stays established until pooling or garbage collection deals with it. The fix is to call oSqlConnection.Close() before nulling it in each finally. I could rewrite the methods around using blocks, but adding Close keeps the existing structure intact. Whether oSqlConnection can be null by the time finally runs still needs a look, because Close would throw there.

To pin this down, the integration test should check the active TCP connections and assert that none are Established to the stub's port. The test base class currently parses that port inline inside StartMelreno from the "Test" connection string's Data Source. I'll move the parsing into a protected static MelrenoPort so that StartMelreno and the assertion both use it.